Loading the smart browser's XML settings fails when the file is read-only or has no write permission, for example on shared or protected locations. The readers only need to read these files, so they should load them without asking for write access.

Both readers open their XML through new FileStream with FileMode.Open only. That constructor overload asks for read and write access, so opening fails when the file is marked read-only or the user lacks write rights, and also when another process holds it open in a way that blocks writers. Nothing in these readers writes to the stream. They only hand it to XmlReader. The fix is to pass FileAccess.Read explicitly at both places, the one using this.XmlFilePath and the one using fullPath. I am keeping FileMode.Open, so a missing file still throws and is never created, as the comment says. The second reader still lets errors reach the caller, and its reader settings stay as they are.

I could also add FileShare.Read or switch to File.OpenRead. File.OpenRead shares for reading, which is the same sharing the constructor already uses with FileAccess.Read, so it would not change behavior further. I'll keep the change minimal. Other repositories that open files the same way probably need the same fix, and I should check them. A test should set the XML file's read-only attribute and confirm that both loading paths still parse it.